When the news control runs under Mono in order-log mode, the tab that takes over after the selected tab is removed is never shown, so the panel stays blank. Windows Forms displays that tab. Under Mono, the newly selected tab should also appear.

In order-log mode, LoadControl removes the tab page that is currently selected from TabControl1. Windows Forms then selects another page and displays it. Mono does update the selection, but it leaves the new page hidden, so the user sees an empty tab area. The only existing tab handler is TabControl1_Selected, which starts the RSS and columnist work the first time a tab is chosen. It does not touch visibility. It probably does not fire for a selection change caused by a removal either, so it is the wrong place for this fix.

I will handle TabControl1.ControlRemoved. After a page is removed, if SelectedTab is not Nothing, I set it Visible. This does no harm under Windows Forms, where the page is already showing. The Nothing check covers the case where the last page is removed. A test should remove the selected tab and check that the tab that becomes selected has Visible = True.